Nothing checks that a build actually delivers the site folder, wwwroot, in a SolmeLor folder beside the build output. The HTML views depend on that folder for their pages and images, so it needs a guarding test. Other test classes also need to click menu items.

This test class has its own private Menu helper. It walks every top-level item of MainMenuStrip, clicks the first drop-down item whose text matches, and throws ArgumentException if none matches. New tests in other classes now drive the menu too, such as closing the last tab and running a job while a cell is being edited. So the helper belongs in the shared test helpers as a public static method, and I drop the local copy here. The existing calls then resolve to the shared one. I still need to check that this class can reach it.

Next I add a fact that pins the site folder's location. I take the folder of the MainForm assembly's CodeBase, go up one more directory, and assert that SolmeLor/wwwroot exists there. It only checks that the directory exists, not what is in it. The build setup that copies the folder probably needs a look, so this test fails loudly if that copy step is lost.